Screens with tabs (the ranking, daily, multi-player dungeon, friend and activity screens) do not show their first tab's page when they open. The player has to tap that tab before its list appears or its request goes out to the server. Each of these screens should open already showing its first tab's page, with the request sent and the rows filled. Tapping the tab that is already checked should leave the page as it is and not ask the server again. Opening a screen to an empty page is confusing, and a duplicate request on every tap is wasteful.

These tests open a screen with `SharedUIViewData.LoadUIViewRes` and let a few frames run. Then they tap the first tab by hand: `战力页签` on the ranking view, `累计登陆页签` on the daily view, `精英副本页` on the multi-copy view, `我的好友页签` on the friend view and `每日活动页签` on the activity view. Only after that tap do they assert what went out (800 for the ranking, 1003 for the dungeon rooms) or what the rows show. So the tests lean on the tap to trigger the page. That hides the exact defect I am fixing: a screen that opens blank still passes.

With the screens now opening on their first tab, these taps are redundant, and I want them gone so each test proves that opening alone is enough. The ranking test's `Assert.Single(Sent())` with key 800 then checks that loading sends exactly one request. The multi-copy tests' `new[] { 1003 }` does the same, along with the single `妖洞深处` row. In the friend test, `shown()` is read straight after the frames that follow loading, so the rows `乙`/`甲` and the counts must already be filled in by then. The daily and activity tests likewise read `累计登录列表` and `每日列表` rows directly after opening.

I could leave the taps in, since tapping an already-checked tab should now do nothing. But then the tests would pass whether or not the screen opens on its page, which is a weaker check. The other half of the behaviour belongs in its own place. The new handlers test taps the checked `战力页签`, confirms `value` stays true and that nothing more is sent, and that keeps that contract pinned separately.

One edge I still need to check on each screen is that the tab I drop the tap for really is the first, default-checked tab. `精英副本页` is the one I am least sure about. If it is not the default, the multi-copy assertions on 1003 and the room list would change meaning. The `Frames(2)` calls left where the taps were are harmless padding, and I keep them.

The tests should pin down a few things. Each screen, once opened and given its frames, shows its first tab's content. The request for that page goes out exactly once. A later tap on that same tab sends nothing further. The button-to-screen wiring is covered elsewhere by the main-screen open/close test.